Decoding GRIB2 forecast files packed with complex packing and spatial differencing (template 5.3) gives wrong values, so GFS wind components read at a point are garbage. The decoder also tries to write a debug trace file to a hard-coded desktop path on every construction, which fails on any other machine. Decoding should give the correct values and must not depend on that local path.

Right now the constructor opens a StreamWriter on a fixed path under a user's desktop, with the tick count in the file name. On any other machine, or under a test runner, that path won't exist, so constructing the decoder fails. The trace calls to _sw.WriteLine are scattered through ComplexUnpackingWithSpatial. Rather than strip them all out, I'll point _sw at StreamWriter.Null so they still compile and write nothing.

The real bug is in how the group references and widths are read. The X1 group references are read using NumberOfBitsUsedForGroupWidths as the bit count, but the template says they are packed at the field's bit depth, so that should be BitDepth. The group widths are read using ReferenceForGroupWidths as their bit count and then stored raw. They should be read with NumberOfBitsUsedForGroupWidths bits, and ReferenceForGroupWidths should be added to each value. Each block still starts at a byte boundary after bitPos and bitBuf are reset.

The group lengths that come next need the same check for reference plus increment. A test should build u and v messages with second-order differencing, one group per row and a nonzero minimum width, then check values at several points, including both poles.